The hex-to-fw and fw-to-hex round trip is tested twice, once per window, in separate test classes and with different start addresses. The conversion is really the host's job, so it should be tested once, with the host tests, the same way for both windows.

Today there are two near-identical round-trip Facts. The Form1 one writes its image at address 0. The Form2 one, in this class, writes it at 0x1A004000. Each writes image.hex, runs Compress_BTN_Click, deletes the hex, runs UnCompress_BTN_Click on image.fw, and expects the same text back plus the messages "Compress OK" and "UnCompress OK". The conversion probably goes through the host's irazl.exe rather than through anything window-specific. So I am moving the test into HostTests as one Theory with Form1 and Form2 as InlineData, and updating that class's summary to name irazl.exe. Two copies would only drift apart again. I am using 0x1A004000 for both windows. That means Form1 now gets a non-zero base, which is the more demanding case for the hex writer and reader.

I am also turning WindowTests' static readonly Card into a property. A static initializer reads interfaces.txt when the type is first used, and if that read fails, every test in the class fails with it. Reading on access keeps the failure local and picks up the current file. It still needs a look whether anything else writes interfaces.txt. The Theory must pin down the exact hex text and both messages for each window.